When the edited object is not a SubD object, the face-group-with-angle command fails instead of quietly doing nothing. The extract and extract-and-delete commands also only work on SubD objects, although they read nothing SubD-specific. These commands should behave correctly for any geometry object, so users can extract from non-SubD geometry without errors.

GeomFaceGroupWithAngle checks only that AbsExecutive is non-null. It then dereferences SubdObject.CommandModeManager. If the current edit object is not a VPGASubDObject, SubdObject is probably null, and the click throws. I add a null check on SubdObject to the condition, so the click does nothing in that case. That matches the existing comment's intent that an unavailable context simply ignores the click, and I update the comment to say so.

GeomExtract and the extract-and-delete handler store SubdObject in a VPGASubDObject local. Yet for the placement they only use NodePlacement, which lives on the base geometry type. I widen the local to AbstractGeomObject and take it from GeomObject, so non-SubD objects get their placement captured and passed to the extracted pieces. I still need to check that nothing later in those methods calls a SubD-only member on geom. I also need to check whether geom can be null when AbsExecutive is set. Tests should cover three cases: face-group-with-angle on a non-SubD object does nothing, and extract on both SubD and non-SubD objects keeps the source placement.